When a database step fails partway through, the sync methods return an "exp_" message, but the SQL Server connections, the SQLite connection and the commands opened earlier in the method are left open or undisposed. Each time a connection check, the local SQLite open, the second SQL Server connection open or the settings fill fails, resources leak, and repeated failures can exhaust the connection pool or hold the local file. Every early failure return should release what the method has opened up to that point. The error string returned to callers should stay the same.

In the present code, each method opens sqlConn (and in the first method also sqlSConn), creates sqlCmd, then tries to open sqliteConn and builds an SQLite command. The catch blocks only build "exp_" plus the exception message and return. In the first method the initial connection test closes sqlSConn on success but leaves both connections untouched on failure. Later, sqlSConn.Open() sits before the loop with no protection at all, so a failure there throws out of the method. In the second method, dtaCG.Fill(dta) on the settings query is also unprotected. Any of these paths leaves handles alive until the finalizer runs.

I don't want to restructure everything into using blocks. These methods are long, share objects across many steps, and return status strings rather than throwing. Wrapping them would be a large rewrite with risk to behaviour I'm not changing. So I'll release explicitly in each failing catch. Each catch frees exactly what exists at that point: for the sqlite open failure, sqliteConn, sqlCmd, sqlConn and, in the first method, sqlSConn. For the sqlSConn open failure it also frees the sqlite command and connection. For the Fill failure it also frees dtaCG and sqlcmdCG. I'll wrap the two unprotected calls in try/catch so they return "exp_" like the other failure paths instead of propagating. That is a small change of contract that callers probably already expect. Dispose and Close on connections that never opened are harmless, so the order is not delicate.

Edge cases: sqlSConn was already closed after the first check, so disposing it later is fine. The rows-zero early return after Fill is a separate path and stays as it is. To test this, I'd point the SQLite path at an unreadable location and the SQL Server at a bad host. Each call should return the "exp_" message, and repeated calls should not grow the open connection count.